The preferences form has no way to show what a batch number refers to. When the user enters or picks a batch, the form should show that batch's description, taken from the batch already loaded when it matches, otherwise looked up on the server for the user's district and year. An unknown batch should be reported clearly. This lets users confirm they chose the right batch.

frmPreferences already holds a loaded batch in _BatchData, which has _batchNo and strBatchDesc. The rest of the form can only reach another batch's description by going to the server itself. I want one private function that takes the batch number and a forceSearch flag. A blank batch number (after Trim) returns "". If the number matches the loaded batch and no search is forced, it returns the cached description and makes no round trip. Otherwise it calls GlobalServerCalls.GetBatchRecord through EntryPoint._MySocketProxy, with the user's DiNo and year from TELTANORClass, and returns the trimmed Desc.

Rejected alternative: always calling the server. It is simpler but wasteful while the loaded batch is being edited. forceSearch covers the case where the cached description may be stale. A null record or a null Value returns "Batch not found" instead of throwing. Trimming both sides of the comparison matters because batch numbers are probably padded. The call sites that use this still need a look. Tests should pin down three things: blank input, the cached hit versus the forced lookup, and the not-found text.